When a modal dialog, such as the one for creating a local translation memory, closes in the Align editor under Mono, the keyboard focus does not return to the editor pair. Shortcuts like Ctrl+S stop working until the user clicks back into the window. Focus should come back to the owner's active editor automatically.

Today the dialog helper works out an owner, falling back to Form.ActiveForm when none is given. It then calls ShowDialog or ShowDialog(owner) and returns the result. Nothing afterwards reactivates the owner. On Windows the OS hands activation back to the owner, but Mono leaves that to a window manager. In headless or WM-less setups the owner never regains activation, so its active editor never gets keyboard input back. The fix I want is to call owner.Activate() after the dialog returns when there is an owner. That is simpler than having each command restore focus to its control.

The test must reproduce this. Right now the editor is only Init'ed and never shown, so it can't hold focus at all. I show it first. Then, after invoking ToolsCreateLocalTranslationMemoryCommand and accepting the dialog, I assert that pair.ContainsFocus is true.